A label that switches from a system (Unity) font back to its earlier bitmap font, or the other way round, keeps showing the wrong renderer. Also, a label placed away from the origin puts its system text mesh at the world origin rather than on the label. Switching fonts should always show the font set last, and the text should sit on the label.

Today SetFont skips a LocalizableFont when it equals this.font, and skips a Unity Font when it equals this.unityFont. Both stored fields survive a switch to the other path. So going bitmap, then system, then the same bitmap again is treated as "no change". The label stays in Unity-font mode with the bitmap mesh renderer off. I will make each comparison apply only when the label is already on that path. A LocalizableFont is also accepted when useUnityFont is true, and a Unity Font is also accepted when useUnityFont is false. Each accepted switch still flips the flag and clears the label.

The text-mesh child is parented to thisTransform and then given position zero. That is world space, so the child lands at the world origin whenever the label is not there. Setting localPosition instead keeps it at the label.

The test switches system, then bitmap, then system again, checking thisMeshRenderer.enabled and meshRendererForTextMesh.enabled. It then adds a LabelScript to a holder at (2,1,0) and checks that the text mesh's world position matches the holder's.